Several formula functions on the board return wrong numbers. ld_Round gets negative values wrong: a half rounds toward zero instead of away from it, and a value such as −3.14 comes out as −2. ld_Mdm reports a rise in the low as minus movement and a fall as nothing. ld_CcKendall computes the tie correction wrongly. ld_Sars and ld_SarsNaf do not carry the factor, extreme and trend correctly from bar to bar. Traders rely on these values, so each function should match what is computed by hand, bar after bar from the start.

Round scales the value by a power of ten, adds 0.5, casts to int and scales back. The cast truncates toward zero, so adding 0.5 only rounds correctly for non-negative inputs. For −3.14 it gives −2.64, which truncates to −2, and −25.5 becomes −25 rather than −26. The int cast also caps the range. I would rather use System.Math.Round with MidpointRounding.AwayFromZero on the scaled double than add a sign-dependent ±0.5 before the cast. It is symmetric for negatives, needs no int, and states the half-way rule directly. I also need to reword the doc comment so it no longer describes the +0.5 truncation.

DirectionalMovement computes minusDm as low − previousLow, which is the upward move of the low. The down move is previousLow − low. The clamps to zero and the comparison with plusDm that follow are fine once the sign is right. With a low going from 105 to 102, minus movement should be 3. If the high also fell, plus movement is 0.

In KendallCorrelation, tieCountX and tieCountY are accumulated per element by looping over its partners. The existing doc comment already says every pair is visited twice. Applying t(t−1)/2 to such a count treats it as the size of a tie group, but it is actually the number of partners tied with that element. Summed over all elements, each tied pair appears once from each side, so half the sum is the number of tied pairs. That is what must come off n(n−1)/2 before the square root. The fix is to add half of each element's count and to rewrite the comment to explain this.

In the two SAR functions, af, extreme and trend are read from the bar held in bar at that point. Probably that is the previous level, and the later stores go through the same variable, which would land the new state on the wrong bar. So I reassign bar to table.GetOrCreateLevel(column) right after the reads. I still need to check that nothing between the reassignment and the stores expects the old level. The same edit goes into the fixed-factor variant, since its reading code is identical.

A test should build a short series and evaluate each bar in order from the first. It should pin the minus movement of 3 and a 0 on a bar where the low does not fall. It should pin the first SAR bars, starting one below the first low with the factor growing by 0.02, and the fixed-factor bar 3 value. For Kendall, it should check three closes against 0/1 flags with one tie in the second series, where the result is 2/√(3·2). For Round, it should include negative halves.